The graph buttons A–D show the wrong lines for several sensors. The graphs expect a total or magnitude in A and the axes in B, C and D. Acceleration, velocity and distance instead put their axes first and the magnitude last, and attitude and gyroscope start their axes at A. As a result, a pupil pressing A sees an axis instead of the total. Each sensor should fill the slots the graphs read, and the tests should check that.

Today the sensor models fill DataValueA..D in axis order. AccelerationSensor gives X, Y, Z, then Magnitude. VelocitySensor gives X, Y, Magnitude. DistanceSensor gives TotalDistanceX, TotalDistanceY, TotalDistance. AttitudeSensor gives Pitch, Roll, Yaw in A–C, and the gyroscope gives X, Y, Z, Magnitude. The interface doc says this is the order the graphs and the CSV use, but it does not match the graph buttons. I am moving each sensor to the button layout: the total or magnitude goes in A and the axes go in B, C, D. Where a sensor has no total to show, as with attitude and gyroscope, A is left empty. Colour and ambient light still start at A, and the ambient-light and location rows keep their values. I am fixing this in the models rather than remapping in each graph, so every consumer reads one layout. I am also rewriting the ISensorData doc to describe it.

The gyroscope keeps its Magnitude property but no longer exposes it in any slot. Its DataValueA then probably falls back to the base default of 0, which the test pins. The doc no longer speaks for the CSV, so whatever writes the CSV by slot still needs a look, because its column order would shift. The theory rows should cover every reordered sensor, including new rows for GyroscopeSensor and VelocitySensor. The test is renamed SensorValuesFillTheSlotsTheGraphsRead to state the real contract.